The wizard tests can answer message boxes, but they cannot get through the wizard's open and save file dialogs. A test needs to type a path into such a dialog and confirm it the way a user would, so the browse paths get exercised too.

The dialog helper module already collects the messages it sees and can find any control by Text or Name at any depth. It has nothing for file dialogs, though, so a test that clicks a browse button has no way to enter a file name. I'll add a small helper that takes the dialog form and a path and writes the path into the file-name box.

The file-name box is the editable combo, so I look only at direct children that are exactly ComboBox, not a subclass, and whose style is DropDown. That should skip the file-type filter list, which is probably a DropDownList. First throws if no such box exists, which is fine: a test should fail loudly there. The confirm button reads "Save" in a save dialog and "Open" otherwise, so the helper returns whichever caption applies and the caller clicks that button through Find. A test should check that the chosen path ends up in the wizard's matching text box.